Every call to ChaseFailureMessage.CreateMessage makes a new object that survives scene loads, and the earlier ones are never cleaned up. After repeated chase failures, stale failure-message objects pile up across scenes. Only one should exist at a time, and it should hold the latest count.

Right now CreateMessage builds a new "ChaseFailureMessage" GameObject, adds the component, and stores it in the static `message`. The header comment says each object survives loading, so I expect it is marked to persist. Overwriting the static reference just orphans the previous holder. GetMessage still returns the newest one, so the count reads correctly. The trouble is that every older holder stays alive in every later scene. One is leaked per failure.

The fix is to destroy the old holder's GameObject before creating the replacement. I want the GameObject destroyed, not just the component, because the component is all that makes the holder meaningful. If `message` is null, or its object has already been destroyed, Unity's overloaded null check skips the destroy. Destroy is deferred to the end of the frame, but that doesn't matter because the static is reassigned right away. I could reuse the existing object and just overwrite its count. That would change the "new object" contract, though, so I'll keep creating fresh objects and update the header comment to say each call replaces the previous one. A test should call CreateMessage twice and check that one holder remains and it carries the second count.